The Basic PDF quote template in mibetix.PDFQuoteTemplates.Basic still references the mibetix.SOO project, the Net8_0 models namespace, the logger hub types and the shared repositories. This ties the template library to unrelated server-side projects. It should compile against mibetix.shared's core helpers and models alone, so it stays lightweight and reusable.

This file imports mibetix.SOO, the static LoggerInterfaceHub members from mibetix.SOO.Models, mibetix.shared.ModelsCoreNet8_0 and mibetix.shared.Repositories, as well as the shared Helpers, ModelsCore and ModelsEx namespaces. The goal is to drop the template project's references to SOO and the other server-side pieces. That only works if no source file in the project still names anything from those namespaces. I'm taking the stale usings out here, and the code in other files that actually used logger or repository types probably needs rewriting too. I need to check each of those before removing the project references.

Deleting these usings is safe only if this file uses nothing from them. The build will tell me, so I'll remove the project references and compile rather than guess. I'm keeping the usings for Helpers, ModelsCore, ModelsEx, the Components namespaces, JSInterop and System.Text.Json. The useful check is that the template project builds with no reference to SOO and that the rendered quote output stays the same.